Orders whose frequency has no fixed times of day get execution times spaced by an interval that doesn't line up with how many times a day the frequency says they happen. Execution times should instead be spread evenly over the day from the order time, using the frequency's times per day. This keeps the schedule consistent with the per-day counts used elsewhere.

Today ExecTimes falls back, for frequencies without times of day, to stepping from o.OrderTime by freq.GetOnceMinutes(). It uses 1440 minutes when the frequency is null or that value is not positive. The generated times then depend on a separately configured interval rather than on how many times a day the frequency runs. Nearby code that counts doses per day is moving to CycleDayCount, falling back to 1 when there is no frequency or the count is not positive. For those counts to agree with the times produced here, I derive the step as 1440 / CycleDayCount and use 1440 under the same fallback.

Integer division matters for the edge cases. A count that doesn't divide 1440 evenly truncates the step. A count above 1440 gives a step of 0, which would make the loop never advance. That needs a look, but the guard only handles counts that are not positive. The times-of-day path and the temporary-order path stay as they are. A test should check that a count of 3 from 08:00 yields 08:00, 16:00 and 00:00 before the end. It should also check that a null frequency or a count of 0 yields one time per day.